The crystal gacha screen has no panel that shows a gacha's offer. The panel should show the single and ten-draw prices in crystals and in gacha gems, with the first single draw free when the daily free draw is on. It should also show the player's gacha gem count, the balloons the gacha enables, the end date and the whole hours left. Tapping a banner should run the caller's callback, so the player can see what a draw costs and how long the gacha runs.

The gacha's data carries a crystal price, a gem price, a daily-free flag, a ten-draw flag, single and multi balloon flags with their texts, banner image names and an end date. The panel's Init takes that data and a callback, and lays it out on four draw buttons, a gem count, a period label and a rest-time label. The prices are worth stating exactly. With Price 30 and DailyFree on, the single crystal button reads ×0 and the ten-draw button reads ×300. GachaGemPrice 2 gives ×2 and ×20. The gem count comes from the player's item 96001, so the test puts 7 of that item in UsrData.ItemCollection and clears the collection before and after, so no state leaks into other tests.

The balloons follow their own flags, not their texts. BalloonSingleText is set but BalloonSingleEnable is not, so the single gem balloon must stay hidden while the multi gem balloon shows. I set the end to the top of the current hour plus six hours. The period label then reads "Until M/D H:00" and the remaining time is between five and six hours. A test on "5 hours left" pins down that partial hours are dropped, not rounded up. The banner container names each button after its image, so a click on gachaBanner/banner1 must set the flag that the callback sets.